In the auction sell test, the path of the sell dialog is written out in full twice near the top of the scenario. Further down, the same path is declared as a constant and used from then on. The dialog path should appear in one place only, so a future rename of the view means one edit and not three.

The test opens the auction view, switches to the sell tab, and picks the first item. It confirms through the goods tips view, then waits for the sell dialog's priceAverage label to read "300" and taps its btnOK. Those two steps spell out "ViewTree/TopUILabyer/AuctionSellView/" inline. Later, after tapping the stall item, the test declares the constant sale with that same string and uses it for priceSell and btnOK. The constant simply comes too late to cover the first uses. The odd "TopUILabyer" spelling is part of the real hierarchy path, so I keep it as it is.

The smallest fix is to move the sale declaration up so it sits right after the sell tab is tapped. Then the earlier lookups can use sale plus "priceAverage" and sale plus "btnOK". Pulling the path into a class-level field would be broader than this test needs. The behaviour stays identical because the concatenated strings match the old literals exactly, and the existing assertions still check the 300 price and the disabled priceSell input.